When a walker is started at a cell where it has to stop right away, the walk ends before it begins, but the walker still holds a handle to that finished walk. As a result it looks as if a walk is running when none is. Anything that checks whether the walker is moving, or stops or restarts it, then sees the wrong state. A walk that ends immediately should leave the walker in the same "not walking" state as one that ends later on.

Begin calls Stop and then stores the result of StartCoroutine(Walk()) in walk. Unity runs a coroutine synchronously up to its first yield before StartCoroutine returns. Walk's first step is to call OnArrived. If that returns false, Walk sets walk to null and breaks out, all inside the StartCoroutine call. Begin then overwrites walk with the handle of a coroutine that has already finished. Any later check of walk against null, and probably whatever Stop does with it, acts on a walk that no longer exists.

I can't test walk after the call, because Begin itself is what writes it. Making Walk yield once before its first OnArrived would move every stop decision a frame later, and that changes behaviour for all subclasses. So instead I keep a small flag. Begin clears it before starting the coroutine. Every early exit in Walk sets it next to walk = null: the first stop, the check after a lift, the check before an arc, and the check after an approach. Begin stores the returned handle only if the flag is still clear. When one of these exits happens later, during a running walk, the flag is also set, but that does no harm because the next Begin clears it again.

A test should use a walker whose OnArrived refuses on the first call. After Begin, the walker should report that no walk is running. A second Begin should then behave normally. A walk that proceeds past its first step should still be stoppable through Stop.